GameMgr's save-list clearing and event-bit helpers are noisier than they need to be. The manual enumerator loops and the redundant shift masking make routine code harder to read and review. Tidy these spots so they read plainly, with no change in how saved objects are cleared or how event bits are set and cleared.

When a new game starts and when a saved game is deleted, the code walks _saveList by hand. It calls GetEnumerator, loops on MoveNext and calls Clear on Current, and it never disposes the enumerator. A foreach over _saveList with SaveAbleClass elements does the same walk, disposes the enumerator, and states the intent directly. I'm assuming _saveList holds SaveAbleClass items. If it were declared with a wider element type, the explicit loop variable type would add a cast, so that declaration needs a look. Each loop body only calls Clear and never adds to or removes from _saveList, so switching to foreach cannot trip a modification check.

EnableBit and DisableBit mask the shift count with index & 31 before shifting 1. In C#, shifting an int already uses only the low five bits of the count, so the mask changes nothing and I can drop it. Tests should check that setting and clearing indices 0, 31 and 32 give the same bits as before.